The RXTX listener that helper clients connect to is fragile. If a helper drops its connection before the welcome message has gone out, the error seems to escape the accept loop, and the listener may stop taking any further clients. When a helper closes its connection cleanly, the receive side does not notice that the report has ended and keeps treating the connection as live. Stopping the listener leaves already connected helpers open. Each helper's disconnect, clean or abrupt, should end only that connection, and stopping should release every connection.

Right now the accept loop takes a connection and reads the client's IP and port from RemoteEndPoint. It sends the "连接服务端成功" greeting and stores the endpoint string in RemoteEndPoint_RXTX, with nothing guarding any of it. A helper that resets during that window makes Send, or the endpoint lookup, throw a SocketException. That exception probably escapes the loop and ends the watch thread, so one bad client stops all later ones. I will wrap the greeting block in a try. On SocketException I close that socket and continue, so the connection is never logged, never added to dic_RXTX and never given a receive thread. I am not putting a try around the whole loop, because closing the listener has to keep making Accept throw and return: that is how stopping works.

In the receive loop, socketclient.Receive returns 0 when the peer shuts down gracefully. The code then decodes an empty string and loops again, so a closed helper is never cleaned up. An abrupt reset already throws, and the catch below that Receive ends the connection. The smallest consistent fix is to throw an EndOfStreamException when count is 0, so both kinds of close go down that one path instead of needing a second cleanup branch. That needs System.IO in scope, and I should check that the catch really covers a non-socket exception.

When stopping, closing socketwatch_RXTX only ends the accept thread. I will also close every socket in dic_RXTX so each receive thread's Receive throws and exits. Tests should cover three cases: a client that resets straight after connecting, followed by a second client that still gets through; a client that shuts down cleanly and is then removed; and stopping with clients still connected, where every socket ends up closed.